Connecting to the analyzer through ConnettiETL only works if some other code has already created ConnessioneLAN. Called first, for example from a test, it fails before it even tries the address. It should work from the very first call, with no earlier setup.

Today ConnessioneLAN is declared as a FormattedIO488 but never created in this module. ConnettiETL only assigns a new IO session to it, and its comment says the object must already exist. Unless something else creates it first, probably a form at startup, the first call touches Nothing. The Try in ConnettiETL then catches the error, and I still need to check what that handler shows. Either way, neither the open-failed path nor the wide-band view runs.

I could create a fresh FormattedIO488 inside ConnettiETL on each call. I would rather declare the field As New. That way one object lives for the whole module, anything that holds a reference to it stays valid, and the routine keeps swapping only the IO session. I also need to update the doc comment so it no longer demands the object in advance.

A test should call ConnettiETL on a fresh module against a free port with nothing listening. It should see exactly the "Open failed on INSTRUMENT SELECTED" box and connessoETL False. Then it should connect to a local listener and receive the wide-band command sequence. It should also show that after DisconnettiETL nothing more is sent.